The dialogue helper no longer builds. It still calls the game database's scene lookup and scene-list methods, and the skill button's readiness check, under names those classes no longer have. The lobby and the result screen also need dialogue hooks the helper does not offer yet: a talk once when a stage is won, a main-gate talk, the first-cure talk and a later "welcome back" talk, a check for whether a map has any stage-entry dialogue left, and a single call that plays a won stage's special event. Each of these talks should play only once.

Today every scene lookup in this class goes through `GameDB.CheckCondition(id, sceneType)`. `GetLastStageIDForMapID` walks a list from `GetSceneByMapID`. The tutorial skill-button pointer asks `InGameUISkillButton.CanExecuteSkill()`. The database and skill button now expose these as `GetNextScene`, `GetDTalkTextList` and `CheckInputEnable`, so this file fails to compile. Because the lookups keep the same arguments and meaning, I rename each call site and change no logic. That covers the partner talks, stage play, class open, command center, character-team guide, special events, the lobby guide and the delayed guide coroutine.

The second need is the entry points the lobby and result screen now call. Several existing "play once" paths here follow one shape. It looks the scene up and checks a first-time flag through `Preference.IsFirstEnterStageByMap`. It saves the flag before the talk starts, then attaches a `SceneDialogue` to a new GameObject and calls `PlayNormalGuide`. I follow that shape instead of adding new preference keys or a different player. This keeps persistence in one place, and a repeated call cannot replay a talk. The stage-finish hook takes a typed moment whose only value maps to `CONSTANTS.TALK_SCENE_STAGE_FINISH`. Its odd spelling, `StartDiaplogType.game_victory`, is the one callers use, so I keep it. The main-gate hook uses the stage-entry scene type. It returns false for map 0, or when the lobby is not showing its main building, before it touches the database.

The first-cure talks sit under `TALK_SCENE_DOCTOR_AFTER`, keyed by index 0 or 1, and reuse the same per-map flag with the index standing in for the map. `InitDialogue` saves the flag whether or not a scene exists. It only plays when the lookup returns a scene, and it passes a null result UI. The welcome-back talk must not follow straight after the first-cure talk in the same session, so I keep a static bool that is set when `InitDialogue` is called with index 0. The come-back check needs four things to hold: that bool is unset, index 0's flag is already saved, index 1's is not, and a scene exists for index 1. Because the bool is static, it resets only when the process restarts, which is the "later run" I want.

`CheckIsExistDialogue` combines `GetSceneIDAtStagePlayByMap(mapID, 7)` with `CheckNewByMap`. I still need to look at whether `GetSceneIDAtStagePlayByMap` writes any preference on its way through. If it does, asking "is there dialogue" could consume the talk, and I would have to guard against that.

For special events, the new one-argument overload tries type 29 and then 30, and the `||` means only the first due event plays. Callers that have no result screen need to call the three-argument version too, so its `resultUI` parameter now defaults to null. With the overload added, the one-argument call still resolves unambiguously, because it has only one argument. I also need to confirm that `PlayNormalGuide` and the type 29/30 branch tolerate a null result UI. The lobby paths already pass null, but this is worth a look.

Tests should pin the following. The stage-win and main-gate hooks play once and then return false, and map 0 never plays a main-gate talk. The welcome-back check is false in the same run that showed the first-cure talk, true in a fresh run once index 0 is marked and index 1 is not, and false once index 1 plays. The special-event overload plays at most one event and prefers 29. The renamed lookups return the same scene ids as before for a few known map and type pairs.